The list-filling helper in the database class checks the freshly queried `dataTable` but then loops over a different `table` instead of the rows it just fetched. The chart helper runs the same SQL a second time just to walk the rows it already has. On top of that, several locals have names like `B`, `E`, `basım`, `datread` and `QueryY`, or reuse `Sonuç` for something that is not a result, so the code is hard to read. I want both helpers to use the data they actually queried, and the names to say what they hold, with no change in behaviour otherwise.

Today the method that fills a list control calls `Veritabanı(Sql)` into `dataTable` and checks it with `CodeÖzellik.DataTable_Tek(dataTable, false)`. Its `foreach` then walks `table.Rows`, not `dataTable.Rows`. Whatever `table` resolves to there, it is not the table that was just queried and checked. So either this does not build, or it reads `ValueMember` and `DisplayMember` from the wrong rows. Looping over `dataTable.Rows` is the real fix, and it is one of the two changes here that alter behaviour.

`DB_Chart` has a quieter version of the same problem. It stores `Veritabanı(Sql)` in `dataTable` and checks it, then calls `Veritabanı(Sql)` again in the `foreach`. That costs a second round trip to the database. It also means the rows being plotted are not necessarily the rows that passed the check, if the data changes in between. Iterating `dataTable.Rows` removes the extra query and ties the loop to the table that was checked. I am keeping the empty-`Değer` guard and the `CodeÖzellik.Double` conversion exactly as they are.

The rest is renaming, which I want to do now while I am touching these methods. In the select branch of the query wrapper, `datread` becomes `dataReader`. In the non-select branch, `Sonuç` currently holds the index of "where", which is misleading, so it becomes `KoşulSıra`. The two halves become `sqlAlan` and `sqlKoşul`. `Sonuç` then moves to the return value of `DB_Query`, which was called `QueryY`. In the grid layout method, `basım` is really a "found" flag, so it becomes `bulundu`. `B` and `E` become `Başlık` and `Genişlik`, since they are the header text and width taken from `Düzen`.

In `DB_Chart`, the chart object is called `Config`, which says nothing about it. I am renaming it `Chart`. That puts a local named the same as the type inside a method whose return type is fully qualified. It still resolves, because every use goes through the namespace-qualified type name. In the connection method I am folding the declare-then-assign of `MyConString` into one statement. The `System.CodeDom.Compiler` using appears to have no purpose in this file, so I am dropping it. I will let the build confirm that nothing still relies on it.

I considered a wider cleanup of the SQL string handling, such as how "where" is found or how `''` becomes `null`. I am leaving that logic exactly as it is. Mixing behaviour changes into a rename would make any regression hard to trace. The splitting still happens at the same index with the same replacement, just under clearer names. Every rename stays local to its method, so no callers need to change.

Testing should focus on the two real fixes. For the list-filling helper, a query returning known rows should produce one item per row, each built from `ValueMember` and `DisplayMember`. An empty result should produce no items. For `DB_Chart`, the series should hold one point per row with a non-empty `Alan` value. Watching the database or wrapping `Veritabanı` should show the query runs only once. It is also worth a quick regression on the query wrapper: an insert should still return the new ID, an update should still return "true" when rows are affected, and a select with rows should still come back through `DB_Adapter`.